The shared gameworld code has many casts the compiler doesn't need, and they make the code noisy. In the visual-reaction context creation, the null branch for reactions that aren't once-per-target still carries an explicit delegate cast. Remove it without changing behaviour.

When building a visual reaction's context, the code passes CreateContext either a lambda that calls AddToOneTimeVisualReactions, when ReactOncePerTarget is set, or null. The null is cast to Action so that both branches of the conditional share a type. The compiler no longer needs that. The conditional can take its type from the lambda or from the target parameter, so the cast is noise. The same cleanup is running across the project: object casts before null checks, widening casts, and interface casts on calls that already resolve.

I'm only dropping the cast, not rewriting the expression as an if/else, so the intent stays on one line. Before I drop it, I'll check CreateContext's overloads. If another overload accepts a different delegate type in that position, the untyped conditional could become ambiguous or bind to a different overload. A test should confirm two things. A once-per-target reaction still records its target before the activity runs, whether or not the activity succeeds. Other reactions get a null callback.